SVG export produces broken output when the app runs under a locale that uses a comma as the decimal separator, such as German or French. Coordinates, radii and other numeric attributes come out as "12,5" rather than "12.5", so viewers misread or reject the shapes. Numbers in the SVG should always use a period as the decimal separator, whatever the user's regional settings.

In this shape class, the circle markup builds cx, cy and r by calling the plain ToString() on doubles. The "H"/"H*" text label does the same for its x and y position. The parameterless ToString formats with the current thread culture. On a comma-decimal culture, a fractional value like Location.X + Width / 2 becomes "12,5". SVG only accepts a period there. In point lists the comma is also the coordinate separator, so the damage is worse in polygons. The fix is to pass CultureInfo.InvariantCulture to every numeric ToString that writes into markup. That needs a System.Globalization using. I could instead set the thread culture globally or wrap the output in a helper, but changing the culture would affect the UI. An explicit format at each call site keeps the change local and obvious.

The same pattern appears in many sibling shapes: circles, ellipses, lines, polygons and polylines, plus the text style's font size and width. Those all need the same treatment. Some integer values, such as RGB components, stay culture-independent in practice. BorderSize.ToString() in one shape probably still needs a look. A test should render a shape with fractional coordinates under a comma-decimal culture such as de-DE. It should then assert that the attributes contain periods and parse back as invariant doubles.